The Home tab no longer builds against the shared messaging types. The open- and cancel-search messages now identify their source tab with the common bottom navigation tab enumeration, and the Home tab still compares against the old page-based value. The Home tab needs to react only to searches opened or cancelled from itself. Its three lists also need their item layouts. On iOS, the search bar should scroll to the top with room kept below it for the keyboard.

The Home view's constructor subscribes to OpenSearchMessage and CancelSearchMessage and ignores any message whose source tab is not Home. It checks this against BottomNavigationTabPage.Home. The message classes now carry a BottomNavigationTab, and BottomNavigationPageViewModel builds its tabs with values such as BottomNavigationTab.HomeTab. So the comparison has to become BottomNavigationTab.HomeTab, which keeps the filter the same. CancelFromBottomNavigationTabTab keeps its unclear doubled name because the message class still uses it.

Only mScrollView.Scrolled is wired after InitializeComponent today. I set the ItemTemplate of mCatalogListView, mRecentItemsListView and mSearchResultListView in code, from the category, search-item and search-item-cell template builders. They are probably code-built so each list gets its own cell type. This has to happen right after InitializeComponent, before the lists get bound items. I still need to check that the markup no longer sets these templates, so they are not set twice.

For the keyboard I add one step that sizes the spacer views and then scrolls. On iOS, and only when mSearchBar.KeyboardHeight is above zero, I set the HeightRequest of mSearchResultSpaceBoxView and mSpaceBoxView to that height. A zero height means the keyboard is not up yet, so the existing spacing is left alone. On every platform it then calls ScrollTo(GetScrollY()) without awaiting it, which fits the fire-and-forget scrolling the layout handler already does. A test should check that the tab ignores search messages from other tabs. It should also check that on iOS with a positive keyboard height both spacers get that height, and that the scroll still runs when no height is reported.